The level info panel and the in-game play UI each build their own "Goals: …" line from the two achievements. The two copies can drift apart. The goals text should be defined once so both screens always show it identically.

Today the level info screen calls world.binding.getAchievements(id) into a local, then interpolates achievement1 and achievement2 into "Goals: {a}, {b}". The play UI formats goalsText the same way on its own. The achievements class also has a ToString that wraps the same pair in brackets. So the comma-separated join is written out in three places, and a change to how goals read would have to touch all of them.

I'll give the achievements class a read-only goals property that returns the comma-separated pair. ToString will wrap that in brackets, so its output stays as it is today. Both screens will then prepend "Goals: " to it. I'm not using ToString directly for display because it adds the brackets, which neither screen shows. The local goals variable in the level info code is no longer needed. A test should check that goals produces "A, B" from each achievement's own string form, and that ToString still yields "[A, B]".